The bank import window has a statement file path, a bank account picker and a "watch dates" checkbox, but nothing actually reads the statement file into the bank table. Users have to enter bank items by hand before they can book them. I want to pick an account, drop or type in the CSV statement, and get its items saved as bank rows for that account. Credits and debits should land on the right side, header lines should be ignored, and with date checking on, only items newer than the last one already imported for that account should come in, so re-importing does not duplicate rows.

The window already has what the import needs. It has pathTextBox for the file, BankszlaszamComboBox for the account, bank_nev, bankivonat_nev and txt_devnem for the header data, chk_datumfigyeles for date checking, and a bankdata list with BeolvasottBankBetoltese to show what has been read. No handler turns the file into Model.Bank rows. I will add one click handler and point the read button's Click at it in the markup. That wiring probably still needs doing.

The file format is one CSV line per item: date, type, partner account, partner name, notice, and a signed amount. I split each line with SplitCsv and open the file with the encoding DetectFileEncoding reports. I expect both helpers to exist already in this class, but that needs a check. A line is skipped when it has fewer than six fields or when the first field does not parse as a date. That drops the header line without needing a header flag. For the date filter I take the Max of Datum over this account's existing rows only when the checkbox is on. A null limit makes the comparison false, so every line passes. I still need to confirm Max yields null rather than throwing for an account with no rows; that depends on how Datum is typed. A positive amount goes to Tartozik with Irany "J". A negative amount is negated into Kovetel with "T". Zero gives both sides 0 and "T". Currency falls back to "HUF" when txt_devnem is empty.

I collect all rows first and add them with one AddRange and SaveChanges after the loop. A bad amount, or any other exception, is reported in a message box and nothing is saved, so there is no half-imported statement. I prefer that to saving row by row. Amount parsing strips spaces and swaps a comma for a dot under the invariant culture. A dot used as a thousands separator would still misread, but the statements I target use spaces. Dates parse with the current culture. Afterwards I reset kivalasztott_sor and reload the grid whether the import succeeded or not.

A test should pin down that a header line is skipped and that a short line is skipped. It should check that positive and negative amounts land on the correct side with the correct Irany, and that the currency defaults to HUF. With the checkbox on, only strictly newer dates come in; with it off, every dated line does. An unparsable amount should save nothing.